In the duplicate-access check, the loop variable for each matching user record has the cryptic name `u`. That makes the check that refuses to create an access, when a valid one already exists, harder to read. Rename it to describe the record it holds, with no change in behaviour.

The loop walks the rows of dataTable. For each row it builds a Uzivatel from id_uzivatel. It throws a DataException ("Nelze vytvořit uživatelský přístup…") when that record is currently valid (JeAktualnePlatny == true) and is not the current object (IdUzivatel differs). The single-letter `u` gives no hint that it stands for an already existing conflicting user. It also sits close to the class's own IdUzivatel, which makes the comparison easy to misread. So I'm renaming it to `existujici` to match the Czech naming in the code and the wording of the exception.

This is a local rename only. The comparison, the `== true` on the nullable-looking flag, the exclusion of the current IdUzivatel, and the exception text all stay as they are. The per-record validity recheck explained in the comment stays too. Nothing outside the loop body refers to the variable, so nothing else needs changing. Existing tests of the duplicate check should keep passing as they are.